On the foundations list page, due-date colouring is unreliable. Items due today are often not shown yellow, and items due earlier today can turn red even though they are not overdue yet. When loading fails, the user gets no message at all. The spinner also stays on screen if the request fails. The page should colour by calendar day, hide the loader on every outcome, and tell the user when data cannot be loaded.

Right now the colour logic compares `foundation.DuDate` against `DT` with both `<` and `==`. `DT` carries a time of day, so equality almost never holds and the yellow case rarely fires. Something due today at an earlier hour counts as less than `DT` and turns red. I'll compare against `DT.Date` for the overdue check and compare `DuDate?.Date` with `DT.Date` for the same-day check. `DuDate` is nullable, so the null-conditional keeps a missing date from matching. A test should pin down that an item due today, at any hour, comes out yellow, that yesterday comes out red, and that a null date gets neither colour.

In `GetFoundations` the loader-hiding statements run only after `GetStringAsync` succeeds. Any exception skips them and leaves `LoadingArea` and the `Loading` indicator running. I'll move them into a `finally` block so they run on success and on failure alike. I'll also dispose the `HttpClient` with `using`, matching how the sibling pages are being changed. The caller's catch currently swallows the exception into an unused string. It should call `DisplayAlert` with the same error text the other pages now use, so the user learns the fetch failed.